When another workstation changes the ticket that is open on the sales screen, the screen does not follow. If the ticket is gone and the screen has a table, nothing reloads the table's current open ticket. If the ticket was split, the screen is not moved to the part that is still open. The user keeps working on a stale ticket. Wanted: a table's open ticket is reloaded, or an empty ticket starts if the table has none. A split ticket is replaced by its single open part, or by an empty ticket if no part is open.

In RefreshTicket, two branches hand work to the main thread. One is for a ticket whose table is known. The other is for a split ticket, keyed on resultReceipt.SaleReceipts[0].SaleReceiptID. Both calls sit inside #if ISSUE18, and the helpers they name do not exist yet, so each BeginInvokeOnMainThread lambda is empty. The submit path has the same kind of guard, #if ISSUE11, around GetAgainTableID after the "changed from other workstation" warning. So that refresh is also a no-op today. RefreshTicket is also private, which leaves the sales page no way to ask for a reload when a broadcast names the open ticket.

I will add GetAgainTableID and GetSaleReceiptByRefSaleReceiptID in this part of SalesViewModel and drop the guards. Each helper asks receiptService for data: CheckExistTableByID for the table, GetSalesByRefSaleReceiptID for the split parts. It deserializes the reply into SaleReceiptDatasetModel and then feeds the found SaleReceiptID back into RefreshTicket. That reuses the existing load path instead of building a second one. When the table has no open ticket, I null findReceiptFromRecall and call InitDataEmtry so nothing from the old ticket lingers. That is why the code that reads findReceiptFromRecall needs a null-conditional on findReceiptFromRecall. For a split with no parts, only InitDataEmtry runs. With exactly one part, that part loads. With more than one, I change nothing, because there is no single ticket to choose. Any failure is caught and logged through MireTraOderLogger, since these run in fire-and-forget main-thread callbacks.

RefreshTicket becomes public so the page's OnBroadCastMessageForSaleReceipts handler can call it when the broadcast ID matches the open ticket. I still need to check one thing: if a reloaded ticket can land in the same branch of RefreshTicket again, GetAgainTableID and RefreshTicket would call each other in a loop.

Tests should cover the table cases. A table with an open ticket should trigger RefreshTicket with that ticket's ID. A table without one should leave findReceiptFromRecall null and an empty ticket, with no null crash afterwards. For splits, one part should load that part, zero parts should give an empty ticket, and two or more should leave the screen as it is. A service error or bad JSON should be logged and not thrown.